When a subscription payload's data holds more bytes than its count announces, parsing returns one subscription too many. For example, a count of 1 with 34 bytes yields two entries. Parsing should return at most the announced number of entries, and never more than the data holds.

The constructor reads a UWORD count from the first two bytes. It then steps through the data in 16-byte blocks starting at offset 2, building a SubscriptionInformation from each block. The loop runs while i <= count*16 + 2 and i + 16 <= data.Length. The upper bound is inclusive, so when i equals count*16 + 2 the loop still reads one more block if the data holds it. That is an off-by-one: entries begin at 2, 18, … up to 2 + (count-1)*16, so the test should be strict.

I'll change <= to < and keep the data-length guard, so a short buffer still stops early. A count of 0 then reads nothing. The same inclusive bound shows up in the SV-list and unsubscribe payloads, so those need the same fix. Tests should pin count=1 with 34 bytes giving exactly one entry, count=0 giving none, and a count larger than the data giving only the whole blocks present.